The culture-specific web test fixtures, such as SilverNumberBoxCultureTest, still use the `[TestFixtureSetUp]` and `[TestFixtureTearDown]` attributes. Newer NUnit versions no longer support these. They need to keep creating their per-culture account once before the inherited tests and deleting it afterwards, under the NUnit we are moving to.

SilverNumberBoxCultureTest creates an account in AddNewAccount under `[TestFixtureSetUp]`. UserId reads that account's EmailAddress, so the account must exist before any inherited SilverNumberBoxWebTest test runs. Teardown deletes the account under `[TestFixtureTearDown]`. Newer NUnit does not recognise those attributes as fixture hooks. If they are not replaced, the account is never created, and UserId fails with a null reference on newUser. The replacements are `[OneTimeSetUp]` and `[OneTimeTearDown]`. They keep the once-per-fixture timing, so I'm swapping them in and leaving the method bodies alone.

The same swap is needed in the sibling culture fixtures and in the Init methods of the plain web tests, which only check that Selenium is configured. I'll also drop the now-unused usings from the Decisions.WebTestingHelper namespaces. I need to confirm the file still compiles without them, since WebTestsHelper is used elsewhere and probably lives in one of the remaining namespaces. A check worth running is that the inherited tests sign in as the new account and that the account is gone after the fixture finishes.